Values such as article or supplier numbers are shown raw, although display masks exist in which '#' stands for a character. Text needs to be laid out per mask: spaces dropped, separators inserted, surplus characters kept, and text left as-is when no mask is given. This makes numbers readable and consistent.

The string extension class has small helpers, such as the one that removes a part of a text, with null returning null. It has nothing that lays a text out along a display mask. So every caller that wants a grouped number probably builds it by hand, or shows it unformatted. I am adding a string extension in the same style. Null text or an empty mask returns the input unchanged. Spaces are stripped first, so that an already spaced value is not formatted twice. Each '#' takes the next remaining character, and every other mask character is copied literally. When the text runs out at a '#', I stop. That way separators after that '#' are dropped, but a separator just before it is left dangling. Any leftover characters are appended, so nothing is lost when the text is longer than the mask. The result is trimmed at the end.

A hand-rolled loop fits better than string.Format or a numeric format string. The values are strings that may hold letters or leading zeros. Tests should cover these cases: null text, an empty mask, text shorter than the mask (the trailing literal is cut), text longer than the mask (the overflow is appended), input with spaces, and a mask with leading literals before the first '#'. I still need to check which callers should switch to this helper.